The paged feed code refers to post page types, sort types and post types by several inconsistent names (ALL, ALL_POSTS, TeaserOverview, LAST_ACTIVITY, CREATION_DATE, Newest, POST, NORMAL, Announcement and so on) that probably no longer match the shared model enums. The feed views should consistently use the model's current names so the project builds and the age limit, default sorting and group-gossip filtering keep working as before.

In this helper, the age cut runs only when the page type is the "all" page. A page without a sort type falls back to a last-activity timestamp, and the cut uses the day limit for the page's post type. The code then records postDayLimitReached by comparing the count after the cut with the page's original count. For plain posts it drops any item whose Gossip.GroupId is set. The member names it uses (PostPageType.ALL, PostSortType.LAST_ACTIVITY, ClientPost.PostTypeEnum.POST) probably do not exist in the enums any more. Sibling views refer to the same concepts under yet other names, so the feed code is out of step with the model.

I only rename the references: FEED for the main feed page, ACTIVITY as the sort fallback, and GOSSIP for the post type whose group items are filtered out. I leave the logic and the order alone, because postDayLimitReached has to be computed before the gossip filter. The same renames are needed in the list view, the filter bar and the placeholder texts, which use OWN, GROUP, PARTICIPATED, CREATED, EVENTDATE, NEWS_ITEM and HAPPENING. The comments that still say ALL or LAST_ACTIVITY could be brought in line later. Tests should check three things: a FEED page is cut by the day limit and reports postDayLimitReached; a FEED page without a sort type uses the ACTIVITY timestamp; and a GOSSIP page drops only items that have a group id.